The forest-recovery controller verification no longer lines up with the schema contracts' severity values. A missing DSRM password should still be reported at its non-blocking level, using the current severity naming, so verification builds and reports consistently.

In VerifyAsync, the DSRM password check passes severity.not_critical to propertyValidator.CheckStringValueAsync. That check validates settings.dSRMPassword and falls back to workflow.Plan?.dSRMPassword. The shared contract enums are being renamed across the forest-recovery code. Severity.Failed becomes severity.error, controllerRecoveryMethod.remove becomes removeDC, and the site recovery statuses change as well. So not_critical probably no longer exists, and its counterpart is severity.warning. I map it to warning rather than to the validator's default severity. The nearby comment says the other checks use the default, and I want the DSRM check to keep its softer, non-blocking level.

The same DSRM line appears in another controller settings class, and it needs the identical edit. The domainUserName check and the comment's claim about default severity stay as they are. Any remaining uses of not_critical elsewhere in the project still need a look. A test should pin down two cases. When both the controller and the plan lack a DSRM password, verification reports warning severity. When only the plan supplies it, nothing is reported.